There is no automated check that the Queues page of the campaign tab still works. For a player's own colony, clicking that page's button should show the production panel. This is a core workflow. If the tab's page wiring changes and breaks it, nothing currently catches that, so the behaviour needs to be covered by a test.

The existing tests in this class exercise ProductionQueueViewer tooltip text directly. Nothing checks the path a player actually takes: open the campaign tab on their capital with CampaignTab.Page.Colony, then click the Queues button and land on a ProductionPanel. I want a test that starts a skirmish through CampaignScreen.StartSkirmish, takes Game.UIPlayer.Capital, and opens Game.MainGamePanel.campaignTab at the capital's Pos. It should then check that CurrentPage is a ProductionPanel.

The tab's buttons don't seem to be exposed as named fields, so I'll find the button among tab.Controls by its Tag. The tag is probably "QueuesTab" or "QueuesTabLast", depending on whether it is the last button in the row, so I'll accept either one. Single() asserts that exactly one such control exists. To click it without a message loop, I'll call Control.OnClick through reflection instead of PerformClick, because PerformClick is only available on buttons and the control's type is unclear. That needs the System.Reflection and System.Windows.Forms usings.